The workspace keeps its render context in a member with an opaque name, `ahjf`, which says nothing about what it holds. Every place that draws, such as planar shadows, texture blits, dynamic selection halos, selected-face compilation and viewport shader parameters, reaches the render context through this name, so the code is hard to read, review and search. The paint path also uses a separate name for what looks like the same object. I want that member to have a clear, descriptive name, used the same way everywhere, with no change at all to rendering behaviour.

In the planar shadow renderer, `workspace.ahjf` is used for everything. Once the entity bounding box is known to be non-empty, the code asks `ahjf.IsDirect3D`. On OpenGL it returns early when `RenderingContext()` is `IntPtr.Zero` or when the context is only OpenGL 1.1. Otherwise it casts the member to `RenderContextBase`, calls `MakeCurrent`, and at the end passes it to `EndDraw`. `DrawShadowTriangles` also uses it to clear the colour, reset the projection matrix, build the ortho projection through `Camera.myOrtho`, set the additive blend and turn lighting off, and build the `ShaderParameters`. Each of these is a render context operation, but the name hides that.

The need is readability, not a bug. The same member shows up in the `Workspace` partial class for texture drawing and blend-state push and pop, in the dynamic selection code for `dynamicSelectionCompositing` and depth states, in face selection for `CompileSelectedFace`, and in `ViewportShaderParameters` as `viewport.afiw.ahjf`. The paint code reaches what appears to be the same object through `CurrentContext`, both for the design-mode null check and for `GraphicsDataWithError` in the error handler. I plan to rename the member to `renderContext` and move those paint call sites onto it, so there is one name for one thing.

I could keep `ahjf` and add a well-named property on top, or go through `CurrentContext` everywhere. Either way the unclear name stays and there are two ways to reach the same object. A straight rename is mechanical, and the compiler catches any missed reference. Before I swap `CurrentContext` out of the paint path, I still need to check that it really returns this same field and has no extra logic, such as lazy creation or a different context per thread. If it does, that swap would change behaviour and must not happen.

Shadowing needs care. In `PlanarShadowRenderer` there is already a local named `renderContext`, but it reads `workspace.renderContext` through a qualified access, so that is fine. `DrawTextureAligned` takes a parameter named `renderContext`, but it is static, so nothing changes there. I still need to search the `Workspace` partial classes for instance methods with a parameter or local named `renderContext`. Inside such a method, an unqualified use would bind to the local instead of the field without any error, so those spots need `this.` or a different local name.

Other things also need a look. Every file in the assembly that names `ahjf` has to be updated, and `ViewportShaderParameters` is among them. Reflection or string-based lookups of the old name would not be caught by the compiler, so I should search for the literal too. The field is internal, so no public API changes.

Any test should show that nothing changes. The build must compile with no remaining references to the old name. Planar shadows must still skip drawing on an empty scene, on a missing OpenGL context and on OpenGL 1.1, and draw the same way on Direct3D. Texture drawing must still restore the blend state. Dynamic selection halos must still composite. In design mode, the scene must update only when the context exists, and the paint error handler must still get `GraphicsDataWithError` from the same context.